Tapping a locked picture on an island should not start that world. It should take the player back to the overview and show the promo for the pack that unlocks it, with the text "Unlock this pack to complete your island." Without this, locked content is confusing or can be entered when it should not be.

The only change I'm making in this file is a new test, so the behaviour it expects is probably already in the game code or lives elsewhere. The steps are: mark world 0 as completed in Inventory, restart the app, open island 2 and tap to enter it. Then I find the one WorldPlacement whose LockIcon is active, tap its center, and press Button1 on the dialog that comes up. Which exact dialog reaches Button1 is something I still need to confirm in the game code.

The test must pin down three things. No World object exists, so play never started. Toolbox.Shared.GameManager.NextGameProperties is still null, so nothing is queued to start later. The screen dump holds the InfoBox label with the unlock text. Using Single on the locked placements assumes exactly one locked picture on that island under this setup, and the test will fail loudly if that changes.